In the relative-path helper in IxroTra.Commons.Services, the local names are mixed up. The Uri object is called relativeUrl and the final string is called relativeUri, which confuses readers. Rename them so each name matches what it holds. Behaviour must not change.

The method builds two absolute Uri objects from fromPath and toPath and calls MakeRelativeUri. It takes that Uri's OriginalString, escapes the parentheses to %28 and %29, and swaps Path.AltDirectorySeparatorChar for Path.DirectorySeparatorChar. Right now the Uri result sits in a variable called relativeUrl, and the processed string sits in one called relativeUri. So the name that says "Uri" holds a string, and the Uri object carries a different spelling. Anyone reading it has to double-check which is which.

I'll call the Uri object relativeUri and the string relativePath. relativePath fits better because the separators are changed to the platform's own, which makes it a filesystem-style path. This is a rename of locals only: the escaping, the separator replacement and the return value stay as they are. No callers need to change.